The FrmSearch class in the search window code uses a /// XML doc summary block, while the other window classes like FrmSAYT are moving to plain // comments. Make FrmSearch match them so the header comments read the same across the app. Behaviour must not change.

Right now FrmSearch, the search window opened modally by MainWindow.OpenSearch, has its description in a /// summary block. The text says the window has a tab per kind of book, holds the search words and the options per tab that ModSearch reads, and that Search shows the hits in the main window's Search tab, closes the window, and then SrchDelegate keeps the options. FrmSAYT is getting the same treatment at the same time: summary tags gone, the wording kept in // lines.

I'll only change the comment form and keep the wording exactly. I'm not rewording it, because the content is still accurate and a pure format change keeps the review small. It's worth checking whether anything relies on the XML doc output for this class, though that seems unlikely for a registered NSWindow subclass. Nothing at runtime changes, so there's nothing new to test. The existing window tests should simply keep passing.